In the game review flow, the local variable holding the freshly instantiated review popup is named `popupPref`, even though it is the scene instance and not the prefab. This misleads readers into thinking the prefab asset is being reparented and registered. It should be renamed so the code says what it holds.

When the popup manager has no `GameReviewPopup` yet, the code instantiates `_config.m_popupPref` and casts it. It then parents the result under the popup manager's transform and resets scale, position and rotation. Finally it registers it with `AddPopup`. The variable holding that instance is called `popupPref`, which is nearly the same as the config field `m_popupPref`. A reader can easily assume the prefab asset itself is being moved and added. That would be a real bug if it were true, so the name invites a wrong diagnosis.

I'm renaming it to `popupObject`, which contrasts with `popupTransform` and makes clear it is the live instance. A name like "popup" alone could be confused with `reviewPopup`, which is fetched later from `ShowPopup`. This is purely local: the three uses inside the block change together, and behaviour stays the same. There is nothing new to test beyond confirming the popup still appears and is reused on later shows.